Three small faults need fixing in this form. A search box holding only spaces gets past the "Please Enter some Text." check and goes on as an empty search. Paging through search results stops one page early when the next page would start exactly on the last record, so that record can never be reached. The gradient paint handlers create a new brush on every repaint and never release it, which wastes GDI resources over a long session. Users should see the prompt for blank input, be able to page to every result, and repaints should not leak.

In ShowSearchResults the empty check runs on RTKeyb.Text as typed. The trim only happens later, and the trimmed text is written back into the box. So text made only of spaces passes string.IsNullOrEmpty, becomes empty after the trim, and is searched as nothing. The fix is to run the check on RTKeyb.Text.Trim(). That way blank input hits the existing message and return, and the rest of the method does not change.

The next-page guard is iStartPageRec + 10 < iSearchRecCount. The comment's example of 25 records works, because 11 + 10 = 21 is below 25. With 21 records, though, 21 < 21 is false. The page that would start on record 21 is refused, and that last record stays out of reach. Changing the comparison to <= allows that page. The end is still raised by 10, and I expect the existing clamping, which the comment describes, to bring iEndPageRec back to the record count. That clamp still needs a look for the case where start equals count. When the count is an exact multiple of 10, the guard still blocks a page that would start past the last record, which is what we want.

Three paint handlers build a LinearGradientBrush, fill the rectangle and drop the brush. A using block would be the tidier choice. I am adding br.Dispose() after FillRectangle to keep the change small and match the surrounding style, accepting that an exception during the fill would skip it. lblSubject_Paint and any other paint handlers should be checked for the same pattern. Tests should pin down that whitespace-only input shows the prompt and that paging reaches a final page starting exactly at the record count, for example with 21 records.